In the hierarchical grid view model, rows created through the NewRowViewModel factory overloads do not get the items columns configured on the grid. Both top-level and child rows, with or without an explicit column list, come out without that configuration. Every row built this way should carry the grid's items-column configuration, so that the columns shown for nested items stay consistent across the whole hierarchy.

There are four NewRowViewModel overloads on this view model: two overrides for top-level rows and two virtual ones taking a parent row and a collection name. All four construct a HierarchicalRowViewModel and pass null in the argument slot just after the flags. The class already keeps an `_itemsColumns` field, and that slot appears to be where the row expects items columns. So rows made by these factories lose the configuration the grid holds, probably falling back to whatever the row does when it gets null.

The fix is to pass `_itemsColumns` in that slot in every overload and leave the other arguments (parent, collection, columns, orderFromBase) as they are. Fixing only one overload would leave behaviour depending on which path made the row, so all four change together. Some things still need a look. If `_itemsColumns` can itself be null, that case should behave as it does now. I should also check whether rows share this instance or copy it, since later changes to the grid's setting might then leak into existing rows. A test should build rows through each overload, top-level and child, and assert that each carries the grid's items-column configuration.